On the vacation approval admin page, reloading the grid for a selection where no fresh vacation data comes back from the database fails quietly: an error is only logged, and the grid stays stale or broken. Instead, the user should get an info message that there are no vacations for the selected employees, and the grid should be empty.

Right now loadGrid clears the rows of dtVacationsAdmin but keeps the table object and its columns. If the fetch that follows does not replace the table with a fresh copy from the database, the leftover table still has alreadyApproved and the other added columns. The first Columns.Add call then throws, and the outer catch only logs it. I'll set dtVacationsAdmin to null right after clearing. After the fetch, I'll check whether it is still null; if so, I'll show the localized NoDataForEmployeesSelected alert (with the Vacations text), set the grid's DataSource to null, call DataBind and return. Guarding each column Add with a Contains check would stop the exception, but the grid would then bind to an empty leftover table with no explanation to the user.

The early return for an empty selection happens before this check, so that path keeps its current grid behaviour. I still need to confirm that the fetch code only assigns the table when it gets data, and whether it can hand back a non-null table with zero rows, which this check would let through. A test should load once with data, then reload with a selection that has no data. It should expect the alert, an unbound grid and no logged exception. It should also confirm that a normal reload still gets the three added columns.